The episode endpoints still use the old command parameter names. The query endpoint fills AgentId, AgentType and Tags, and submission fills Tags. The command records now use client-system and filter/domain naming, so this controller no longer compiles. It needs to match the new names and keep the same behaviour.

EpisodesController builds a QueryEpisodesCommand and passes the caller's clientSystemName as AgentId, null as AgentType, and request.Tags as Tags. For submission it passes request.DomainTags as Tags. The command records have probably been renamed to line up with the Episodes schema, which has ClientSystemName and ClientInstanceId columns alongside separate AgentId and AgentType columns. Feeding the client system name into AgentId blurred that distinction. QueryController, InsightsController and ImportExportController are moving to the same naming, so this is one consistent rename across the API layer.

The fix is to switch the named arguments and not touch any values. The query gets ClientSystemName set to clientSystemName, ClientInstanceId left null, and FilterTags from request.Tags. The submit command gets DomainTags. Limit, MinRelevance and the other fields stay as they are. The consumers of these commands in the episode service probably need to read the new property names, and that still needs a look. A test should check that a query filters by the caller's client system name and request tags, and that a submitted episode keeps its domain tags.